In the shipping-instruction form, several locals in the stock-booking code have names that say nothing: `_Int` in the two places that read the available quantity of a grid row, `_DB` and `_BV` in the routine that writes stock back to the special-tool table, and `r` for the random generator used to build the withdrawal key. Anyone maintaining the stock arithmetic has to work out each time what these hold. Please rename them to names that say what they contain, in the same German naming style as the rest of the form. Behaviour must not change.

The cell-edit handler and the later routine that re-checks a row by `_Zeile` each do the same thing. They read the `Col_Verfuegbar` cell with `Convert.ToInt16` into a local called `_Int`. They write `_aktuellerBestand - _Wert` into `Col_Rest`. If `_Int == 0`, they force `Col_PosTyp` to "YDTX". The name `_Int` only states the type. The comment beside the check speaks of the total stock being zero, so the variable is the available quantity, and `_Verfuegbar` matches both the column name and that meaning.

The booking routine declares `int _DB = 0; int _BV = 0;` next to `_iPosition`, `_Rows` and `_VABelegung`. Inside the YDLX branch, `_BV` gets the `Col_Verfuegbar` value and `_DB` gets the `Col_Stueckzahl` value. Column 3 of the current `spezialwerkzeugeBindingSource` row is then set to `_BV - _DB`. The comment above it already explains this as available minus requested. So `_BV` becomes `_Verfuegbar` and `_DB` becomes `_Bedarf`, and the subtraction reads the way the comment describes it. Further down, `System.Random r` feeds column 10 of the withdrawal row through `r.Next(44, 85632)`. I rename it `_Zufall` to fit the underscore-prefixed German style the form uses for locals.

I'm only renaming, not tidying more. It would be tempting to pull the duplicated Verfuegbar/Rest/YDTX block out into a shared helper, or to create the Random once instead of inside the loop. Both would touch behaviour or structure beyond what was asked. A Random created per row in a tight loop could repeat seeds, so moving it would change the values produced, and that belongs in a separate decision. The declared types also stay as they are: `Int16` in the two handlers and `int` in the booking routine, still assigned from `Convert.ToInt16`.

The main risk is scope collisions. In the booking routine, `_Verfuegbar` is declared at method level, so I have to check that the method has no other local or nested-scope variable already called `_Verfuegbar` or `_Bedarf`. In C# a nested declaration with the same name as an enclosing local is a compile error, so the compiler will catch it. In the two handlers, `_Verfuegbar` is declared inside the `if` block. Any enclosing or sibling scope in those methods must not already use that name. `_Zufall` needs the same check against the loop body. The renaming also has to cover every use. A single missed `_BV` or `_Int` would fail to compile rather than silently change behaviour, which makes the change easy to verify.

Nothing outside these methods refers to these locals, since they are method-scoped. No designer, data binding or other file depends on them. Comments that mention the values in words can stay as they are. None of them names the old identifiers.

There is no behaviour to pin down beyond what already exists. A build proves the renaming is complete. A quick manual or automated check should confirm three things. A row with available 0 still gets "YDTX". Rest still shows current stock minus the value. Booking a YDLX row with available 7 and quantity 3 still writes 4 into column 3 of the special-tool row. The withdrawal key in column 10 should still combine time, user and a number from 44 to 85631.